The main drawing window still declares fields for the selected element, the floating text box, and the current text decorations and alignment, which duplicate state held elsewhere. Text-style and selection state should have one owner so that values cannot drift apart.

The main window class declares `_selectedElement`, `_activeFloatingTextBox`, `_currentTextDecorations`, `_currentTextAlignment` (initialized to `TextAlignment.Left`) and `_currentVerticalAlignment`. A `_currentTextAlignment`/`_currentVerticalAlignment` pair is also declared in another partial file of the same namespace, the one whose doc comment says the defaults come from the picker after confirmation. If both are parts of one partial class, these are duplicate member declarations. Even if they are not, two copies of the same state can drift apart. I remove the five fields from this file and keep them with the code that owns them. I move the `TextAlignment.Left` initializer onto the remaining `_currentTextAlignment` so the default does not change.

I need to check every reference to `_selectedElement`, `_activeFloatingTextBox` and `_currentTextDecorations` in the other files. Each one should resolve to exactly one declaration. The other file also drops its `MiniVectorDraw.Base` and `MiniVectorDraw.Serialization` usings, so its remaining code probably no longer needs those namespaces. A test should pin down that text alignment still defaults to Left before anything is picked. It should also check that selection and text editing keep working with the single set of fields.